In the printing routine for the form 7 reports (mẫu số 7), the two filtered copies of dtDL have names that say nothing about their contents. One holds the addictive drugs, 'N'. The other holds the psychotropic / precursor drugs, 'HT'. They are called dtSource and dtSource0, so a reader has to trace the RowFilter lines to tell which feeds which report. The region label "Maus 7" is also garbled. I want the names to say which drug group each table holds and the label to read properly, so the two reports are easy to tell apart. Printed output must not change.

Right now the method sets dtDL.DefaultView.RowFilter to MALOAI = 'N' and copies the view into dtSource. If it has rows, it fills fPrintMauSo7Nghien with the "PHIẾU XUẤT KHO THUỐC GÂY NGHIỆN" title. It then sets the filter to MALOAI = 'HT', copies that into dtSource0, and feeds fPrintMauSo7HuongTT with the psychotropic/precursor title. Both forms are built the same way, with "mauso7" and objRptXuatThuocNghienMau7. The only things that tell them apart are the filter value and the title string. The table names give no hint, and dtSource0 reads like a leftover.

My plan is to rename them after the form variables they feed: dtNghien for the 'N' set and dtHuongTT for the 'HT' set. That matches the fPrintMauSo7Nghien / fPrintMauSo7HuongTT pair and the "Mau 7 phieu thuoc nghien" / "HT" comments. I'll also fix the region label to "Mau so 7". I considered reusing one variable for both copies, but ToTable() returns an independent snapshot and each is handed to a different report's SetDataSource, so two clear names are safer. The rename matches the clean-up going on in sibling forms in this namespace, such as text→strSQL and dtHH→dtDs.

Each table is used three times: the ToTable() assignment, the Rows.Count check and SetDataSource. All three change for each. The part of the method after the 'HT' block probably needs a look for any later use of dtSource or dtSource0 before compiling. I'm leaving the existing comment alone. It says the RowFilter stays on dtDL's default view after the method returns, which leaves dtDL filtered to 'HT'. That behaviour is untouched.

Nothing observable should change. A check should confirm that both reports still print when each group has rows. It should confirm that a report is skipped when its Rows.Count is 0. It should also confirm that each report gets only its own MALOAI rows, 'N' for the addictive-drugs report and 'HT' for the psychotropic one, with no swap.